Tidy up the quit-time save and load in WelcomeBack. The variable names `temp` and `temp2` say nothing, and some calls carry a redundant `System.` prefix. This makes the welcome-back reward logic harder to read than it needs to be. Behaviour must stay exactly the same.

SaveQuitTime stores `DateTime.Now.ToBinary()` as a string under "QuitTime", passing it through a throwaway `temp` local. LoadWithDelay runs only once the tutorial step is Finished. It reads that string into `temp`, converts it into `temp2` with `System.Convert.ToInt64`, and rebuilds the date with `DateTime.FromBinary`. It then subtracts that from `System.DateTime.Now`. The same file already refers to `DateTime` and `TimeSpan` unqualified, so the `System.` prefixes add nothing. The generic temp names hide what the values are.

I'll inline the save into one call and rename the loaded string to `quitTime`. The Int64 conversion goes straight inside `FromBinary`, and the prefixes come off `DateTime` and `Convert`. I'll keep the `IsNullOrEmpty` guard and the ToBinary/FromBinary pairing, because that pairing preserves the DateTime kind. The reward thresholds stay untouched. A malformed stored string will still make `Convert.ToInt64` throw, just as it does now. Any test should confirm that the computed difference and the reward are unchanged after a save and load round trip.